The timeline editor plugin has to refer to the core plugin interface and its attribute types without ambiguity. From inside the SolbeTec.Plugins namespace, a bare CorePlugins name can resolve to the wrong place. The drag-and-drop-to-code conversion inside the editor's merge step also uses a different conversion mode from the other timeline moment conversions. It should use the same clean-script conversion so that a converted moment ends up as the same code whichever path converts it.

EntryPoint sits inside SolbeTec.Plugins.TimeLineEditor and implements CorePlugins.IPlugin. Initialise builds its list with an unqualified PluginFunction, registering "open_yy_timeline_editor" for TimeLineEditorModule and "timelineeditor2_initialize" for TimelineEditorModule2. A relative CorePlugins lookup inside the SolbeTec.Plugins namespace probably resolves to something nested there rather than the root namespace. The module attributes in the sibling files are being anchored with global:: for that reason. I do the same here and spell out global::CorePlugins.Attributes.PluginFunction in the signature, the list and both Add calls. I don't just add a using alias, because an alias would be resolved in that same crowded scope, and writing it out keeps EntryPoint consistent with the module attributes. The command ids, descriptions, target types and the PluginInitialised call all stay the same.

The second part is the ConvertDocument call in the merge path, which currently passes eDnDConversionFlags.InMemoryOnly. The other moment conversions, ConvertMomentFromDnD and the new ConvertMomentDndType, use ToCleanScript, so this call switches to that flag. The trailing true, false, false arguments and the begin() continuation stay unchanged. The comment above it still says conversion happens in memory only. I need to check whether ToCleanScript writes anything to disk and, if it does, reword that comment. A test should confirm that the plugin still registers both commands with the same ids and types. It should also check that a visual moment passing through the merge step comes out as the same script that the other conversion paths produce.